The battle setup code in BattleController uses misleading local variable names. The CSV loops call every parsed record `tmp`. The flag that says whether the current stage has been cleared is named as though it were about a wave. The list that collects a (wave, enemy position) pair for every enemy is named as though it were a boolean about item pickup. This makes the drop and boss-skip logic hard to follow and easy to misread. I want the names to say what the values actually hold. Behaviour, loading order and item-drop results must not change.

The setup routine first loads the ActData CSV, parsing each row into a local called `tmp`. It adds the record to `allActData` by Id and, for any mastery other than Enemy with a positive SortNo, into `ActDatas[tmp.Mastery]` by SortNo. The EnemyData loop does the same with its own `tmp`. Further down, `isClearWave` is set from `SaveData.Instance.IsClearStage(SaveData.Instance.StageId)`. The WaveData loop uses it to skip boss waves once the stage is cleared. Every enemy of every remaining wave is appended as a `Vector2Int(wave.WaveId, i)` to a list called `isGetItem`. On a fresh start, meaning `AllysBattleData` is null or empty, that list goes to `GetItem.GetItem`.

The problem is only naming. `isClearWave` hides that the check is per stage: a reader would expect a cleared wave to skip only that wave. `isGetItem` reads like a bool, but it is the full list of enemy slots across the stage that drops are rolled from. The two `tmp` variables give no clue which record type is in hand. Two comments depend on these names. The mastery pre-seeding comment refers to `ActDatas[tmp.Mastery]`, and the comment about the loop continuing past the current wave mentions `isGetItem`.

I'll rename by meaning. The parsed records become `actData` and `enemyData`. The clear flag becomes `isClearStage`, which matches the method it calls. The list becomes `waveEnemys`, because it is literally the enemies of the waves; "enemys" is misspelled, but it matches the naming already used in this area. I'll update both comments so they point at the new names. Otherwise the comments would refer to identifiers that no longer exist. The Japanese comment `[ウェーブ番号, 敵ポジション(0 ~ 2)]` already describes the list correctly, so it stays. I'm not tempted to restructure, for example by pulling the CSV loops into helpers or computing the drop list separately. That would mix behaviour risk into what should be a purely cosmetic change.

The two `tmp` variables sit in separate foreach scopes, so renaming them to different names cannot collide with anything. I do need to check that `actData`, `enemyData`, `isClearStage` and `waveEnemys` don't shadow a field or another local in the enclosing method. C# would refuse a local that conflicts with an outer local of the same name. A field with a matching name would compile silently, so I'll check it by eye. `ActData` the type and `actData` the local differ in case, which is fine. All of these are locals, so nothing outside this method references them and no other file needs touching.

Every use must move together. That means the Id key, the Mastery and SortNo condition, the `ActDatas` index and value, the boss-skip condition, the `Add` inside the wave loop, and the `GetItem` call. A missed occurrence would fail to compile rather than misbehave, which makes this low risk.

There is no new behaviour to test. What existing or manual checks should confirm is that loading is unchanged. `ActDatas` per mastery and `allActData` should hold the same entries. Cleared stages should still drop boss waves from `SumWaveCount` and from the drop list. A fresh start should pass the same (wave, position) pairs to `GetItem`, so rolled drops match what they were before the rename.